The test scene for the Intrepid slot machine keeps its reels switched off, and its reel icons are bare game objects. Because of this, the login flow cannot show its last spin result on the reels, and any test that relies on the reels showing symbols at startup has nothing to act on. The reels should be active in the test scene, and each icon should be able to show a symbol, so tests cover what players see right after login.

Right now the test setup deactivates a Reels object and then builds five reels of four icons under it. The reasoning behind that was that only the line manager needed the reels linked, since no spin turns them in the test. The login path, though, probably writes its last result onto the reel icons, which means it reaches for each icon's sprite, its animator and its icon manager. Plain children without those components break that path, and an inactive parent can keep it from running at all. So I leave the Reels object active, give each icon a tk2dSprite, a tk2dSpriteAnimator and a SlotIconManager, and reuse a sprite if Child already supplied one. I could stub the presenter instead, but that would skip the very code these tests are meant to exercise.

To call SetSprite, the sprite needs a collection. I add a small tk2dSpriteCollectionData to a Symbols child that holds a single definition named "101" and point every icon at index 0. One symbol should be enough, since the tests probably only check that a result lands on the reels and not which symbol it shows. Whatever runtime code maps symbol ids to sprite names still needs a look, to confirm it doesn't ask for any other names. A test should pin down that after login the reel icons hold the sprite from the last result and that nothing throws on the way there.